Several boolean expressions in this file wrap an already-boolean condition in a redundant "? true : false" conditional. Examples are the pass flag computed from num, the isUqId value derived from offset 212 of the result, and the return value of the OTDR test check. This makes the code harder to read and review. The expressions should be simplified so each one states its condition directly, with behaviour unchanged.

Today the pass flag is set with "(num == 0) ? true : false", which is just the comparison itself. isUqId is computed by turning the int-at-offset-212 comparison into a bool via "? true : false", then into 1/0, then into a byte compared with zero. The OTDR check returns a null-guarded expression and then runs it through "? true : false" again. Each of these extra conditionals maps a bool to the same bool, so dropping it cannot change any result. I'll remove only that redundant layer and keep the rest of each expression as it is.

I'm deliberately not going further. The byte/1-0 round trips on isUqId and around HasOtdrTest are also redundant, and the null-check in the return could become "testRecordOptiFiber != null && ...". But I want a minimal, obviously equivalent edit here, and the short-circuit behaviour of the ternary against a null m_otdrTrec must stay the same. Nothing outside these expressions needs to change. A test should confirm the pass flag for num 0 and non-zero, isUqId for zero and non-zero at offset 212, and the OTDR check returning false when m_otdrTrec is null and otherwise matching HasOtdrTest(end).